Cancelling a spinner edit in the custom grid throws if the cell's original text is not a plain integer, for example an empty cell or a decimal percentage value. Cancelling should restore the cell text quietly and never crash the grid.

In SpinLostFocus, when the edit event comes back with CancelEdit set, the cell text goes back to origLabel and the spinner value is set from System.Convert.ToInt32(origLabel). That call throws on an empty string, on a decimal such as a percentage value, and on any other non-integer text, so a harmless cancel becomes an exception. Restoring the cell text is the part that matters. The spinner is hidden right after, so its value only needs a best-effort update. I will parse origLabel with decimal.TryParse, since the spinner's Value is decimal and that accepts both Int and Percentage columns. When parsing fails, the spinner keeps its current value. I prefer that to substituting 0 here, because this handler covers all spinner columns.

The Escape key handler in the other file has the same weakness with empty text. There, an empty cell should map to 0, the value the spinner opened with. I also need to update the summary comment, which currently describes the exception. Tests should cover cancelling on an empty cell, on a decimal percentage, and on "1,250". The cell text must come back unchanged and nothing may throw. Whether a parsed value that falls outside the spinner's Minimum or Maximum can still throw needs a look.